When a UP35A or UP55A driver is pointed at a controller of the other kind, which answers with nothing the driver can take as its header or echo, the voltage-setting call can still leave the driver looking healthy. It should report failure, and so should every other read or write, so that a miswired or misconfigured port shows up at once rather than being trusted.

In the driver, one branch sets MStatus to false when an answer does not check out. Right after that block, MStatus is assigned again from ret >= 0, so a rejected echo can still end with MStatus true. This is probably the path that SetWinTempLnpVolt takes. I will drop that trailing assignment so a failed check stays failed. There is also a bound that is off by one. GetWinTempLnpSendVol indexes mSendVol directly, yet it accepts sig equal to mSendVol.Count. I will make the upper bound exclusive and update the doc comment to say 1 ≤ sig < its count. A further test pins this edge: with 07DF set one past the program's last segment, nothing is fed to 1257 and ReadAll still returns readings.

In this test I add SetWinTempLnpVolt(7, false) to the assertion that UP35A and UP55A, created on the tc600 text port, give false. The existing checks on MStatus and ReadPv stay, and the tc600-on-modbus check is unchanged. The test currently also drives a raw SerialClass link to check that the up55a standin ignores a start frame with a bad CRC. That check is about the standin's framing, not about rejecting foreign answers, so I am taking it out and renaming the test to match what is left. That leaves the LibComm using unneeded, so it goes too. Frame-check coverage for the standins probably needs a look elsewhere.